In this cut-node modal, the main button bar does nothing: pressing node 1, node 2, length, done or cancel has no effect. The sibling modals respond to these same buttons. Users need this modal to answer the bar the same way, so they can finish or abandon the operation from it.

The workflow class already has the actions the bar should trigger. ButtonActivateCutNodeLine and ButtonActivateCutNode pick which node is active. DoubleClickset_distance handles the length latch. createnode finishes the operation, and Close hides the modal. What it probably lacks is an override of BroadcastHandler, so bar events fall through to the base behaviour and none of these actions run. The fix is to override BroadcastHandler and switch on fe.func. The EXTEND_cutNodeLineActive, EXTEND_cutNodeActive and EXTEND_cutNodeLine_latch_on_off values map to the three existing methods, done maps to createnode, and Cancel calls Close(true) followed by Intface.SendFocusGraphic(false).

I map the events to the methods that already exist instead of adding new logic, so the bar behaves exactly like the modal's own controls. Any other function value is ignored. I still need to check that createnode closes the modal itself when done, and that the sibling modals clear focus graphics the same way on cancel. A test should fire each bar event and confirm the matching method runs. It should also confirm that cancel both closes the modal and turns off focus graphics.